The challenge/practice screen offers all ten heroes even when the Dark World hasn't been bought, so unpaid players can pick the five dark heroes. Those heroes belong to the Dark World purchase. Unpaid players should see only the five light heroes, and buyers should see all ten.

Today the challenge setup takes the first ten `ActorType` values and builds a `tk2dUIToggleControl` for each, wiring `HeroToggled`, with no regard to purchase state. I'll make the count depend on `MainMenu.DarkWorldPurchased()`: ten when bought, five otherwise. This relies on the enum listing the five light heroes before the five dark ones, which I should confirm. I'd rather not create dark toggles and then hide or disable them. Leaving them out entirely keeps `heroObjects` honest for any code that iterates it.

The list is built when the scene is set up, so a mid-session purchase probably only shows after the screen is rebuilt. The test returns via Menu before checking, but that path still needs a look. A test should pin down the unpaid state with no Barbarian toggle, and the purchased state with Reaper present after returning through Menu. One existing test clicks cell 3 1 and expects "Co" in the output, which is probably a hero label. That assertion is fragile under the narrower list, so I'll check `Game.selectedCell` instead.